The search-text cleanup test only checks the default settings. Nothing checks that turning on removal of invalid search text parts strips ignored words such as "DVDRiP" from a title and gets the longer ones first. I want that case covered so the behaviour cannot regress unnoticed.

The current test chains ReplaceInvalidChars, RemoveParenthesis and RemoveInvalidTextParts on inputs like "The_Abyss (1989)" and "Alien.[DVD]". It runs with the default parameters, the same way treeViewMovie_AfterSelect fills the search box. The path where Settings.Default.RemoveInvalidSearchTextParts is true is never exercised. In that path, ignored words should be cut out, and a longer word like "DVDRiP" must win over a shorter one it contains, such as "DVD". Otherwise something like "RiP" would be left over. "Alien.DVDRiP" going to "Alien " pins that ordering down.

I flip the setting inside the existing test rather than adding a separate fixture. Because the setting is global, I reset it to false in a finally block so a failing assertion cannot leak state into other tests. Whether the ignored-word list really holds both forms, and whether it is sorted by length, still needs a look in the implementation.